The soul hunt screen has a button that opens the soul exchange, where souls can be bought with chips. No test covers this flow today. A regression could go unnoticed in any of these areas: the chip count shown, the list of souls on sale, the confirm-then-buy request, the refresh after the server updates the chips, or the refusal to buy a soul the player cannot afford. The existing hunt test should cover the exchange as well, and it should leave the chip state clean for later tests.

The current test goes through several steps. It opens the constellation view, uses the soul tab's hunt button, runs a hunt, and checks the hunt screen: the soul cost label reads "900" and the second grid entry shows "Lv.1". It then closes the hunt and constellation views. Last, it replays the 81/2, 81/10 and 81/8 messages to reset the soul state before restoring `AppNet.gameNet`. Nothing touches the exchange button `right/btn_duihuan` or `SoulExchangeView`, so that path is untested.

I want to extend this test rather than write a new one. The exchange is only reached from the hunt screen, and the fake socket, the swapped net and the open views are already in place here. I'll rename the test so it says it also checks buying a soul with chips.

Here is the flow to pin down. First, a chip count arrives on 81/9 with the value 5. After clicking `btn_duihuan`, I let the player run a couple of frames so the view can build. Then I check that the `count` label ends with "5[-]". I match only the ending because the colour prefix isn't the point. I also check that grid entry 1001 carries the coloured name "[1aba00]青魂[-]". Clicking that entry should raise the confirm dialog. A request should go out only after `btn_queding` is pressed. That request should be 81/7 followed by the item id, which is probably 1001 written as a four-byte value. Next, a new chip count of 2 arrives, then a 81/7 reply with status 0. The label should now end with "2[-]", which shows that the view follows the chip message rather than doing its own sums.

The refusal case matters too. I'll click entry 1002, which is probably priced above the two chips left; I need to check its price in the config. The number of sent frames must stay the same. Finally, I close the exchange view before the hunt view, and I add a 81/9 reset to zero chips next to the other resets so that later tests start from an empty chip balance.